Upgrade steps re-apply list and grid styles with a mix of style types: FormList, stSmall, EnterLeave, Minor, StyleOris, StyleGradientPostanovka. The lists end up looking inconsistent. Every upgraded grid style, including the transactions list and the two transaction-links task lists, should use the one common grid style type.

In this file, three Upgrade_Style calls pass StyleTypeENUM.FormList: one for FormTransactions and one each for FormTransactionLinks/RelatedTransaction and FormTransactionLinks/DependendingTransactions, all with "StyleOris". The other upgrade steps do the same job with different enum values, such as stSmall, EnterLeave, Minor and StyleGradientPostanovka. So the look of a grid depends on which upgrade step last touched it, and FormTransactions is restyled by several steps with different types. The fix is to pass StyleTypeENUM.GridStyle in each of these calls. The call order, the "StyleOris" style name and the early return false stay unchanged.

I am not adding a mapping inside Upgrade_Style that converts old types, because the callers name the type explicitly and should say what they mean. The spelling of DependendingTransactions looks odd, but it addresses an existing style and must stay as it is. A test should upgrade a database and check that all three styles come out as the grid style type.